The downloader names its read-buffer size field `DownloadingSpeed`. That name suggests a throttle or rate limit, but the value only sets how many bytes each read takes. It should carry a name that says what it is, so nobody mistakes it for a speed control.

Right now `DownloadingSpeed` is a private int set to 10000. It is used in three places: to allocate the byte buffer inside the `File.Create` block, as the count for the first `inputStream.Read`, and as the count for the later reads in the write loop. Nothing about it controls how fast data arrives. It is just the chunk size per read. The name points anyone reading the code at the wrong thing, probably toward thinking it limits throughput alongside `KbpsTicker`. I'm renaming it `BufferSize`. The value stays 10000 and the logic stays the same.

I could add a real throttle or make the size configurable, but that isn't the need here. The need is clarity, so a pure rename inside this class is enough. Since the field is private, no caller outside the class should break, though I still want to search for stray uses. I'm also tidying similarly misleading names in the other file (`tester`, `CollapseMod3ndParty`). A test only has to confirm that downloaded files come out byte-identical to before.